The system-schema code that reads and writes object rows addresses every column through index constants with long, meaningless names. Nobody can tell from a line like `row[MMFC...].Value = referenceName` which column is being touched. That makes the schema-row code hard to review, and mistakes in column assignments are easy to miss. I want those column indexes to have names that say what each column holds (type, name, description and so on), used the same way everywhere the schema row is accessed. Behaviour and the stored layout must not change at all.

Today this file looks up the type, owning id and name in scope rows for deleting and iterating objects, and it reads the table record, primary table and table type when resolving a table. It also fills a full object row in one method and pulls values out of rows in the EnumeratePrimaryKeys, LoadReferences and LoadChecks callbacks. All of these index the row with constants whose names are unclear strings of letters. No reader can tell whether an index points at the name column, the description column or one of the binary tails. The logic itself is fine; the problem is purely that the code cannot be read or checked by eye.

The fix is a rename of the eleven column-index constants to descriptive names. The new names are typeIdColumnIndex, foreignReferenceColumnIndex, nameColumnIndex, objectIdColumnIndex, referenceColumnIndex, optionsColumnIndex, statusColumnIndex, scriptValueColumnIndex, descriptionColumnIndex, extraBinaryColumnIndex and extraBlobColumnIndex. I pick each name from how the column is used across the schema code, not from the local variable that happens to be written into it in one method. In the row-filling method, for instance, parentId goes into the object-id column, referenceName into the description column, and the description argument into the script-value column. Elsewhere, the table-creation error path reports "description exceeds maximum" using the description column's MaxLength. The view code sizes its stored expression from the script-value column. The names have to fit those callers too.

The alternative would be to rename the local parameters in the row-filling method and the callbacks so they match the columns. That touches method signatures and the meaning callers rely on. I would rather keep this a no-behaviour-change step, leave those parameters alone, and only make the column side readable. The numeric values stay exactly as they are, so row layout and on-disk format are unaffected.

The edge cases are about keeping semantics identical, not about new logic. DeleteRow-driven loops over a scope range still rely on the same top and bottom bounds. The name is only written into the bottom scope when it is non-null. The table lookup still returns early on a null type, on a type other than 1, or on a name mismatch. It still treats zero and EmptyReference as "no table". The table type is still narrowed from long through int to the enum. None of that should move. I only swap identifiers, one for one.

The constants are probably declared in a shared base or sibling class, because other files use them too. So the declarations themselves have to be renamed, along with every use in those other files. That includes the name-length and description-length error messages when creating a table, and the maxLength check on a view's expression. Any remaining reference to an old name will fail to compile, which is a useful check. I still need to search the project for string or reflection uses of the old names; there probably are none.

For tests, the build succeeding with no old names left is the first gate. Beyond that, a round trip should pin the mapping. Create a table, a view and a check constraint, reopen the database, and confirm that names, descriptions, expressions, the check option flag and table types read back unchanged. Also confirm that an over-long table name still produces error 119 with the same maximum length in the message.